The logging tests check how the execution-context name appears in log lines, such as "ECXT7". They never check the context machinery itself. Nothing confirms that generated names are unique, that a context set once is seen by later calls and by other threads, or that clearing it brings back the "-" placeholder. A test covering that lifecycle is wanted so regressions get caught.

The existing tests pin down the formatted log line, such as the "ECXT7" column. They never exercise ExecutionContextNameGenerator or ExecutionContextManager on their own. I want one focused test that follows the full lifecycle. Before anything is set, GetCurrentExecutionContext returns "-". After SetExecutionContext, a fresh ExecutionContextManager instance sees the same name, which shows the state is not per-instance. So does a separately started System.Threading.Thread, which shows it flows to or is shared with new threads. ClearExecutionContext then restores "-". The test also checks that GenerateContextName yields names matching ECXT followed by digits and that two calls differ.

I capture the thread's view and the second call's view before clearing. Join makes the read deterministic. All assertions after the first come after the clear, so a failing assert cannot leave the context set for other tests. I use plain Thread rather than Task because it gives a clear, explicit thread hop. The test assumes no other test leaves a context set, which probably holds if tests clear after themselves.